On the CivArchive model details page, the per-mirror "Open in browser" buttons do nothing. Now that the page builds its layout in code, nothing named "Root" sits in the buttons' name scope. Clicking a mirror link should open the entry in the browser.

Right now BuildOpenInBrowserButton binds Button.CommandProperty to "DataContext.OpenInBrowserCommand" with ElementName = "Root". The button's own DataContext is the mirror entry, so the command has to come from the page's view model. A comment says the binding resolves only once the button is placed where "Root" is in its name scope. The page is now built in code, though. Avalonia 12 resolves ElementName only inside XAML's name scope, so this lookup probably never resolves and the command stays null.

Naming a control "Root" in code and registering a name scope would work, but it is fragile. Renaming the element would break the binding silently. Instead I set Source = this, so the binding reads the page's DataContext directly. The download and copy-hash buttons get the same treatment. The empty Binding for CommandParameter stays as it is, so the whole entry is still passed. The doc comment needs updating, and the stale name-scope comment goes. A test should check that a mirror button's Command resolves to the view model's OpenInBrowserCommand and that its parameter is the entry.